Several classes back their properties with private fields named by tacking a "2" onto the property name, as in heroInfo2 and cardData2 in Hero_Dock. The names are confusing and easy to mix up with the public property. Rename these fields to one clear, consistent convention for private backing fields, keeping behaviour exactly the same.

In Hero_Dock, the heroInfo property stores its value in heroInfo2 and returns it from the getter. The cardData setter writes cardData2 and then builds heroInfo2 as a new HeroInfo from it, and its getter returns cardData2. The trailing "2" tells a reader nothing, and it looks almost the same as the property it supports, so it is easy to touch the field when the property, with its side effects, was meant. The same pattern shows up in lsHero, lsEnermy, BattleManager, FightingPage and BattleOverChecker, so I'm applying one convention everywhere: a leading underscore plus the property name, giving _heroInfo and _cardData here.

This is a pure rename. Every read and write moves to the new name, and no logic changes. The cardData setter still assigns the card data first and then rebuilds the hero info from it. The fields are private, but I still need to search the whole project, including reflection or string lookups, for any leftover use of the old names. The test is simply that the project compiles and that setting cardData still fills in heroInfo as it does today.